The view model's HasErrors reports true after a field that previously failed validation becomes valid again. It should report true only when at least one property actually has a validation message, so the UI stops showing an error state for inputs that are correct.

Right now HasErrors returns whether _validationErrors has any entries at all. The existing comment admits the flaw: ValidateProperty adds a dictionary entry even when the value passes, so a property with an empty message list still counts as an error until ValidateFields replaces the whole dictionary. Between those calls, a corrected field leaves HasErrors stuck at true. The fix is to ask whether any value in the dictionary holds at least one message. I'll use LINQ's Any over _validationErrors.Values, which needs a using for System.Linq.

I could instead change ValidateProperty to remove the key when validation passes. But other code that reads the per-property lists probably relies on the key being present, so changing only the getter is narrower. I still need to check whether ErrorsChanged or the error getter depend on HasErrors. A test should cover this: after a property fails, then passes through ValidateProperty, HasErrors is false. When there are no entries, or only empty ones, it is false. When any list is non-empty, it is true.